When agency invoicing builds its per-contractor line items, for both the on-screen list and the CSV export, it asks each timesheet item for a "NoOfUnits" field. The item data calls that column "Units", so the unit counts never show up correctly. Both the displayed lines and the exported rows need to carry the real unit quantity for each item.

In this class, the loop that fills `itemsListBox` reads `GetFieldAsString(row, "Name")`, `GetFieldAsDecimal(row, "NoOfUnits")` and `GetFieldAsDecimal(row, "Cost")` for each item. The CSV builder reads the same three fields. `Cost` drives the running `totalValue` and looks right. The units column, though, is probably named `Units` in the item list and the query behind it, so asking for "NoOfUnits" misses. Renaming the underlying column would ripple into every other reader, so the small fix is to ask for "Units" in both places. I'll grep for any remaining "NoOfUnits" lookups in case other readers of these items have the same mismatch.

The new invoicing test creates two timesheets with 2 and 3 units at 250 each, consolidates them, and asserts a single invoice of 1250 with reference INVAG_1. That exercises the creation path. A check worth adding would build the item lines or the CSV output for one contractor and assert that the unit quantities 2.00 and 3.00 appear beside their costs.